The back-and-forth platform exposes a property called MaxDistance that actually holds a squared distance, which invites misuse by anyone comparing it against a plain length. The name should say what the value is. Behaviour must not change. This is part of a broader naming cleanup.

In PlatformBackForth the constructor sets MaxDistance to (Position - endPosition).LengthSquared(), and Update compares (startPosition - Position).LengthSquared() against it. The arithmetic is consistent, but the public name hides the squaring. Only the comment in the constructor explains it. Anyone setting or reading the property from outside could easily hand it a plain distance, and the platform would then travel much too far or too little. The fix is a rename to MaxDistanceSquared. I don't want to store the true length and take a square root each frame, because avoiding that root is the point of the current comparison.

Since the property has a public setter, other code may reference it. I still need to search the project, including level loaders and any serialized data that names the property, and update every use. This is only a rename, so the comparison and its overshoot behaviour stay exactly as they are. A test should pin this down: with start (0,0,0) and end (10,0,0) the value is 100, and reversal happens only once the squared offset exceeds it.